Highlighting enemy bases is unreliable. When one base's highlight ring is missing, none of the later bases get their pulse tween, which aborts the rest of the routine. When no tiles are collected, the camera should stay put rather than centering on a bogus position. The highlight should cover every valid base and handle empty input gracefully.

In the loop over highlight circles, a null `circle` currently hits a `return`. That leaves the method entirely, so every later base loses its scale tween and the rest of the method never runs. That includes the camera-centering block further down. The intent is plainly to skip the one bad entry, so `continue` is right. Null-checking earlier or filtering the list first would also work, but it is more churn for the same result. The per-iteration `localCircle` copy stays as it is, so each completion callback still destroys its own ring.

Further down, when not on iPad, the camera target is the average world position of the tiles in `tileList`. If the list is empty, that average probably divides a zero vector by zero and yields NaN, which would wreck the camera position. Guarding with `tileList.Count > 0` skips the recentering in that case. Tests should cover a null circle in the middle of the list, checking that later bases still get tweened, and an empty tile list, checking that the camera does not move.